The Allocation code in Evrenia.MMBLL carries stale using directives for namespaces such as TalraVia.MMDAL, Evrenia.MMBLL.DTO, Evrenia.MMBLL.MMBLL and several TalraVia.DTO sub-namespaces. Many of these may no longer resolve now that the MMDAL types live under TalraVia. The file should build cleanly again with only the imports it needs.

Right now the file imports TalraVia.DTO.Flows, Asset, PI, Tender and Supplier, plus TalraVia.MMDAL, Evrenia.MMBLL.DTO and Evrenia.MMBLL.MMBLL. Across the project, references to the old MMDAL namespace are being rewritten to TalraVia (MMDAL.DTO.MMHead becomes TalraVia.DTO.MMHead, MMDAL.Poco.Lot becomes TalraVia.Poco.Lot), and dead imports are being pruned. These directives look left over from that move. Some probably point at namespaces that no longer exist, which would break the build. Others are simply unused. I'm dropping them and adding a plain using TalraVia, since sibling Allocation code already imports that root and the file probably uses types declared directly in it.

I'm not keeping the removed imports "just in case". Unused directives that resolve only add noise, and ones that don't resolve are compile errors. Before I drop each one, I still need to check that nothing in the body uses an unqualified type from it. I also need to check that adding TalraVia introduces no ambiguous type names alongside the Evrenia imports. The real test is a clean compile of the project with no new ambiguity errors or warnings.